The worker service's exception logging to the Windows event log uses an entry type that .NET's EventLogEntryType does not define, so it cannot build or write anything. Exceptions and their inner exceptions should be recorded as ordinary Error entries so administrators can find them.

The exception logging routine builds a status text, adding the worker name when it has one. It writes one event log entry under ServiceName with the message and stack trace. Then it walks the InnerException chain, writing one entry per inner exception, and stops after ten levels. Both writes pass EventLogEntryType.Exception. System.Diagnostics.EventLogEntryType has no such member. It only has Error, Warning, Information, SuccessAudit and FailureAudit, so this code cannot compile against it. Error is the member that matches a caught exception, so I use it in both calls.

I am not introducing a new severity or changing the message format. The inner-exception loop and its bound stay as they are. The other changed files, such as the debug window and the sleep helper, probably depend on this project building. Any other EventLogEntryType.Exception use in the project still needs a look. A test should throw a nested exception and check that each entry is written with type Error and carries the expected message text.